The routing commands are cluttered with casts that add nothing: objects already typed as bundles, control paths, pins or base occurrences get cast again to interfaces or base types before a member call. This makes the routing logic hard to read and review, and it hides which type's member actually runs. I want these redundant casts gone from the routing base command and its neighbouring designer and placement commands. Routing results must not change: which wires are skipped, which bundles are chosen, and which ending points and pins are reported must all stay exactly as they are.

The routing base command repeatedly reaches through casts that the declared types already satisfy. A virtual leading path is cast to IOccurrence just to read ParentOrganizer. Each OccBundle is passed as IOccBundle to UpdateBundle. The path is cast to IControlPath for GetForRouting_RelationPath and GetRealEndPoints, and to IControlPathBase for GetEndingPoints. A subpart's OuterPoint1 and OuterPoint2 are cast to BaseOccurrence. Each call either compiles without its cast or it doesn't, so the compiler settles whether a cast is needed. My real job is making sure that dropping a cast never changes which member gets bound.

Two spots need that check. The first is UpdateBundle(b), where b is an OccBundle. If UpdateBundle has an overload taking OccBundle or a base class as well as one taking IOccBundle, removing the "as IOccBundle" would send the call to a different method. I need to look at the overloads before I rely on the shorter call. The same applies to the calls to GetEndingPoints and GetRealEndPoints that lose their interface casts. If the concrete class has its own public method with a matching name and signature that behaves differently from the interface member, the result changes. If the interface is implemented explicitly, the call simply won't compile and I keep the cast.

The second spot is the check that skips a wire whose two ends are pins on the same connector. Right now it compares the two Connector values after casting them to object, which is a pure reference comparison. Dropping the casts makes it use whatever == the Connector's type defines. If that type overloads ==, for example to compare IDs, the check could treat two distinct connector instances as equal and start skipping wires it used to route. So I have to check whether an operator overload exists. If none does, the two forms behave the same. The null guards on each Connector before the comparison stay in place either way.

In GetEndingPinsGraph, dropping the BaseOccurrence casts on OuterPoint1 and OuterPoint2 only works if those properties already return a type that converts implicitly to BaseOccurrence. If they do, the list contents are unchanged. The lambda that gathers ending points over bundles and the GetEndingPoints helper that first swaps a cable for its top cable entity keep the same control flow. Only the receiver expression changes.

The neighbouring commands get the same treatment: casts on Dispose, ParentOrganizer, ReloadInTreeView, and AddOccOccRelation and RemoveOccRelations arguments; renderable params passed to polycylinder constructors; and null literals cast to a type. The same overload caution applies there. A bare null passed to AddWirePinRelation could become ambiguous if there is more than one overload, and the compiler would flag that. A polycylinder constructor could bind differently if it has another overload that the graphics control also fits. Where a cast is the only thing picking the intended overload, it stays.

Tests should pin behaviour, not syntax. Routing a wire between two pins on the same connector must still yield no command, and a wire between different connectors must still yield one. GetEndingPinsGraph must return the real end points for a cable AH and the two outer points for a cable subpart. Collecting ending points over a chain of bundles must still cancel shared endpoints and keep the unshared ones. A virtual leading path with exactly one loop must still resolve to that loop.